The quest-event variables in the energy-purchase handler of UIDlgRecoverEnergy and in SysStats carry meaningless names (`_event`, `e2`). They say nothing about which event is being raised. Readers should be able to tell at a glance what each event represents, and behavior must stay exactly the same.

In the energy dialog, after the switch, the code builds a QuestEvent for `BuyEnergyPoint` with the account id and adds the `EnergyType` parameter. It hands that to SysQuest's `ProcessGoalQuestEvent`, then sends a `BuyPointRequest` and refreshes the UI. The local is called `_event`. The underscore-prefix style looks like a field name, and it hides that this is specifically the buy-energy event. SysStats does the same thing for `StatsValueChanged` with a local called `e2`. That name suggests an `e1` somewhere and carries no meaning.

This is a pure rename of locals. I'll use `buyEnergyEvent` and `statsEvent` so each name states the finish type it reports. I'm not pulling a shared helper out of the construct-add-process sequence, because the two sites pass different ids and parameters. Both variables are method-local, so nothing outside these methods changes. No behavior changes either, so existing quest-progress tests should pass unchanged. Buying energy should still advance `BuyEnergyPoint` goals, and stat changes should still fire `StatsValueChanged` with the updated value.